At startup, the resource manager reads its asset path, dependency and addon package index files from the app's bundled copy only. When an update has installed newer copies in the local data folder, they are ignored, so updated bundles resolve against stale indexes. Startup should use the installed index files when they exist.

Right now the init command builds all three URLs (assetPathData, dependenciesData, addonPackageData) with FileUtil.GetAppFileUrl. Each then goes to ResManager.instance.Load with ResStorageType.Remote, and a semaphore of 3 waits for all three loads. Because the path always points at FileConfig.AppPath, any index that the update flow has written under FileConfig.LocalPath is never read. FileUtil.GetFileUrl already does the lookup I need: if the file exists under LocalPath it returns the local URL, and otherwise it falls back to the app URL. So I only swap the three calls and leave the loading and semaphore logic as it is.

The check is made per file. That means a partial install could mix a local index with an app one. That is probably acceptable, but it is worth a look. A test should run InitResManagerCommand against an app-only setup, which is what LoadIndexes does, and confirm it still completes. A second test should save an index under LocalPath and check that it is the one that gets loaded.